The pool tests reach into the effect and obstacle managers directly. They call EffectControl.CreateOne and ObstacleControl.CreateObs by hand, outside any real play. The pooling of coin effects and coin obstacles should instead be checked through an actual level run, as a player would trigger it. That way the tests cover behaviour that really happens in the game.

PoolTests currently starts the game and builds a loose target transform. It calls EffectControl._instance.CreateOne itself, then checks that the effect is still active at 1.9 s, inactive after another 0.2 s, and handed back by the next CreateOne. LevelTests does the same kind of thing for obstacles: after the teaching level, it spawns coins through ObstacleControl.CreateObs, calls restore() on one, and checks that the pool returns it. Both tests exercise the pool in a way the game never does, so they pin down the API rather than the real flow.

I want to move the effect check into the level-1-2 coin run, which is the Job 20 test. After 1 s, createEffectList should hold exactly one active "coinEffect(Clone)". By 3 s it should be inactive. By 5 s, after the second coin, the list should hold that same object twice and it should be active again. The hand-made obstacle pooling block goes away, and the comment on PoolTests changes so it points to LevelTests for those pools. The tiles-board test stays as it is.